The game's analytics counters for pay-point pops and payments, and for the cars, drivers and weapons the player has, levels up and uses, only live in memory and go to the debug log. Nobody can analyse them. They should be reported as DataEye events so the numbers reach the analytics backend.

Right now GameAnalyzeLM keeps a Dictionary<string,int> m_Counts. AddCount increments the entry for a key, and SetCount overwrites it. Both then call Debug.Log with the key and value. Nothing leaves the process, so the counts are lost on exit and nobody sees them outside a log. The public methods such as PayPointUIPOPCount all funnel through these two helpers, so I only need to change the helpers. I can drop the dictionary and the using lines and call DCEvent.onEvent instead. For AddCount I send the key itself, since the backend counts occurrences of each event. For SetCount the value is a level or state, not a running total, so I put it into the event name as key + "_" + value. That gives one event per distinct value. It keeps the call to the same single-argument onEvent.

What changes: this file no longer needs System.Collections.Generic or UnityEngine. Any code or tests that read m_Counts or depended on the log lines will break, so they probably need a look. A test should pin down that AddCount emits exactly the key and that SetCount emits key_value, for example through a stub of DCEvent.